The tree tests repeat the same reflection code whenever they need the WinForms TreeNode behind an AdvTree Node, or a point to drop a node onto. This is noisy, easy to get wrong, and makes each drag-and-drop case hard to read. I want these lookups and drop positions written once and reused, so new drop tests stay short and clear.

Right now two tests each fetch the private "TreeNode" field of Node through BindingFlags.NonPublic | BindingFlags.Instance and cast the result. One test uses it to build a TreeNodeMouseClickEventArgs for OnNodeMouseClick. The drop test uses the node's Bounds to build a Point at work.X + 5 and work.Y + work.Height / 2. Each new drop case (above, below, middle) would copy that line again. I want one helper, TreeNodeOf(node), that wraps the reflection, and one helper, At(node, fraction), that turns a node and a vertical fraction of its bounds into a drop point. Then the middle case becomes At(tree.Nodes[0], 0.5).

These helpers have to live in this test class, since no other file changes. At should keep the same horizontal offset of 5 pixels, so the point is still inside the row. It also has to compute the vertical position so that 0.5 lands where Height / 2 did. Integer division versus a rounded double could differ by a pixel on odd heights. That should not matter at the midpoint, but it would matter near the edge fractions. The existing assertions should still pass unchanged: trips becomes Work's child, "A01" is described as "Trips", and "C" no longer has a description.